The null checks on native pointers in the train-set handler wrapper, written as `if ((handler != null))`, carry a redundant extra pair of parentheses. The same doubled form appears across the other CLI wrapper classes: the main process, user, validation handler and mark handler wrappers. It reads as noise and is inconsistent with ordinary C# style, which makes these guards harder to scan during review. The wanted outcome is that every such guard in these wrappers reads as a plain single-parenthesized condition, with the runtime behavior of every method left exactly as it is now.

Each method in the train-set wrapper first copies `_pwTrainSetHandler` into a local `handler` and then tests it with `if ((handler != null))`. This covers `destroy`, the two `uint` getters calling `dpm` and `dpn`, the setters calling `dpu` and `dpw`, and the `bool` getters calling `dpv` and `dpx`. Inside the guard the code calls the native method and, for getters, follows with `System.GC.KeepAlive(this)`. The comments in these methods describe what happens when there is no native handler: 0 for the counts, false for the flags, and the setters simply not storing the value. The inner parentheses do nothing; the expression is already a bool. They are pure noise.

I'm simplifying these to `if (handler != null)` without changing anything else. I considered a broader cleanup, such as folding the local copy into the condition or collapsing the if/else into a conditional expression. I'm not doing that. The local snapshot of the field is deliberate, and the `KeepAlive` placement inside the branch matters for lifetime. Restructuring would risk moving either of them. A strictly syntactic edit keeps the review trivial.

The same doubled pattern exists in the main process, user, validation and mark wrappers, so I'm applying the identical edit there for consistency. In those files the guards appear on the same kind of local: `mainProcess`, `user` and `handler`. The calls, fallbacks and `KeepAlive` calls stay untouched. I should search the project for any remaining `if ((` on pointer checks in other wrappers that still need a look, so the style doesn't end up half-applied.

There are no edge cases in behavior, because the two conditions compile to the same check. No new test is strictly needed. The existing tests should still pass, and it's worth confirming that they pin down the no-handler fallbacks: 0 from the two count getters, false from the flag getters, setters that are no-ops, and `destroy` that does nothing once the pointer is null. That would catch any accidental edit to the branches while touching these lines.